Opening a contract that was already sent for signature makes the contract window ask DocuSign for the envelope's recipients, which may prompt the user for their DocuSign password just to view the contract. The recipients list in that window is no longer wanted. Opening a contract should not contact DocuSign. Sending should still keep the envelope's ID on the contract so the link to DocuSign is not lost.

Right now the contract form's load path checks DigitalSignatureEnvelopeID. When it is not blank, it calls digitalSignatureWorkflowControl.Initialize with that ID, and the comment there admits this can prompt for the password. The upload handler does the same right after a send: it stores envelopeID on the contract and then initializes the control. So any sent contract reaches out to DocuSign when the window opens. I could defer the lookup behind a click or a tab, but the recipients view is being dropped, so I am removing the control from this form completely rather than keeping a lazy version.

The send path keeps its early return when Docusign gives no envelope. On success it still writes DigitalSignatureEnvelopeID, and the summary comment should now say the ID is kept instead of saying the recipients are listed. The control's field and its construction in the designer code go too, and probably its place in the layout, which I still need to check. The upload test with no login can no longer check the control's visibility. It should still pin down that the document was prepared for the envelope and that the envelope ID stays empty.